In the company-configure flow, the local that receives the out value from `frmMainForm.AnalyticsIsConfiguredFor` and is then handed to `ConfigureDigitalAnalyticsDatabase` is named `daDatabaseName`. The name misleads anyone reading the flow. It should describe what the value really is, and behaviour must not change.

Right now the code declares `daDatabaseName` as null and fills it through the out parameter of `AnalyticsIsConfiguredFor`. It then passes it as the first argument to `ConfigureDigitalAnalyticsDatabase` only when configuration was not detected, though the comment says it is passed whatever the check returns. The name suggests a database name. But the actual company database is passed separately, as "Co" plus the company, two arguments later. That makes the first argument read like a duplicate. From the intended name, the value is probably a schema version. I still need to confirm that against the declarations of the out parameter and the first parameter of `ConfigureDigitalAnalyticsDatabase`.

I'll rename the local to `schemaVersion` and update the comment to match. I won't touch the method signatures, so the change stays a local, behaviour-neutral cleanup in line with the other renames in the same sweep. The null-when-not-configured case keeps flowing through exactly as before. A check only needs to show that the project builds and that the configure path passes the same value as it did before.